The settings window's code-behind, like several other dialogs in ChatFlow, is hard to read and maintain. Its click handlers carry meaningless designer-default names such as Button_Click through Button_Click_4, so you can't tell which one runs OK, Apply, Cancel, opening the cache folder or clearing the cache. The closed handler keeps an unclear "X" prefix. A local variable holding a ComboBoxItem is called "index". The cache-size calculation is cluttered with redundant float casts. The handlers should have names that say what they do, and the code should be tidied. The window must behave exactly as it does today.

Today the settings window fills cbLanguage with one ComboBoxItem per language file and selects the one matching Settings.Values.Language. The local holding each item is named "index", which suggests a number. The handlers for the window's buttons are Button_Click, Button_Click_1, Button_Click_2, Button_Click_3 and Button_Click_4. Reading their bodies shows what they do: OK, Apply, Cancel, Process.Start on Cache.Path, and deleting the cached jpg files. The handler that copies Settings.Values.DisplayPictureSize into Skin.UserImageSize is called XSettingsWindow_Closed. I'll rename these to OkButton_Click, ApplyButton_Click, CancelButton_Click, OpenCacheFolder_Click, ClearCache_Click and SettingsWindow_Closed, and rename the local to item. The same kind of cleanup is going into the other dialogs, the crop and update windows among them.

A rename only works if every reference follows it. The Click attributes in the window's XAML probably point at the old names and need updating, or the build breaks. The subscription to the Closed event also still needs a look. It is probably in the constructor, and it must name SettingsWindow_Closed. I'll search the project for each old name rather than trust the compiler alone, because a XAML handler that is not found only fails at markup compile.

For UpdateCacheSizeLabel, the current expression casts to float, divides by 1024 twice and casts again. Writing it as total / 1024f / 1024f gives the same float division, since total is promoted to float by the float literal. Math.Round still gets the same value widened to double, rounds to 2 places, and "MB" is still appended, so the label text should be unchanged. A check should cover each button: it still fires the same logic, the Closed handler still updates Skin.UserImageSize, the language combo still preselects the current language, and the cache label shows the same figure as before for a known folder size.